The handlers that the shared grid uses for the "processes curves" and "curves params" views are still named after a control called dataGridView1. The form's grid is the field `grid`, so those names, and the comment that cites one of them, point readers to a control they cannot find. Tracing which handler runs when the include check in column 14 changes is harder than it needs to be. The names should match the grid they serve and say what each one does. Behaviour must stay exactly as it is, and the code must still build.

In the "processes curves" case, the view switch detaches four handlers from `grid`: MouseUp, CurrentCellDirtyStateChanged, CellValueChanged and CellContentClick. It then calls fillCurvesFromTemplateSelected and reattaches them. The comment says this keeps setCheckState, when it writes column 14, from reaching the value-changed handler or the database. The "curves params" case does the same with the dirty-state handler around fillCurvesParameters. Three of those handlers are named dataGridView1_CellValueChanged, dataGridView1_CurrentCellDirtyStateChanged and dataGridView1_CellContentClick. Every reference to them goes through `grid`, so the dataGridView1 prefix is a leftover label. It suggests a second grid exists and makes the wiring harder to follow.

I'll use the prefix the file already uses for this control, as in grid_CellEndEdit and grid_EditingControlShowing. That gives grid_CellValueChanged and grid_CurrentCellDirtyStateChanged. The content-click handler only acts when e.ColumnIndex is 14, the include check column. Its doc comment says it exists because Mono raises no CurrentCellDirtyStateChanged, so it marks the changed check cell dirty and commits it. I'll call it gridInclude_CellContentClick so the name carries that narrow purpose, rather than grid_CellContentClick, which reads as if it handled every content click. I'll also update the comment in the "processes curves" case that names the value-changed handler, so it doesn't point at a method that no longer exists.

Nothing else should change. The detach and reattach pairs keep their order and their targets in both cases. Each `-=` must name the same method as its `+=`; otherwise a removal silently does nothing and the handler fires twice after the fill. I'll check each pair carefully for that reason. The method bodies, the internal and private modifiers and the signatures stay as they are. The dirty flag logic in the value-changed handler and the column 14 checks are untouched.

What else may need to change is the main risk. grid_CellValueChanged is internal, so code elsewhere in the assembly could call it or subscribe it by its old name. A designer file could also wire any of the three handlers by name. I still need to search the whole project for dataGridView1_CellValueChanged, dataGridView1_CurrentCellDirtyStateChanged and dataGridView1_CellContentClick, including designer and resource files, and rename any hits. If nothing turns up, the rename stays inside this file. Any string-based or reflection lookup of those names would also break, so I'll search for the bare names as text, not only as symbols.

This is a pure rename, so a test should pin down behaviour, not names. After switching to "processes curves", toggling the include check in column 14 should raise exactly one value-changed handling and persist the change. The fill itself should not trigger the handler or write to the database. Switching views back and forth several times should not stack subscriptions; a double firing would expose a mismatched `-=`. On "curves params", a combo pick should still commit immediately through the dirty-state handler. Under Mono, clicking the include cell should still commit through the content-click handler. A clean build catches any reference I missed.